When the same chip object is loaded with one HEX file and then another, EEPROM, ID locations and config words from the first file are left in place if the second file doesn't set them. A file that ends without an end-of-file record also loses its last data line. Each load should reflect only the file being read. Separately, printing a freshly created chip should work before anything is loaded.

ReadHEX rebuilds ProgMem at full capacity and fills it with 0xFF, but it leaves pic.EEPROM, pic.IDlocs and pic.ConfigWords alone. It also doesn't reset AddressMSB, which probably still holds whatever the previous file's extended-address records set, so a new file's early data records could be routed to the wrong region. I'll set the three other regions to null and AddressMSB to 0x00 at the start, so only the file's own records fill them. The loop is a second problem. It tests hexread.EndOfStream before handling the line it has just read, so when the final line is a data record rather than type 01, that record is dropped. I'll make the loop condition only check for type 01, and check EndOfStream after the switch, just before the next ReadLine. A file whose first line is the end-of-file record still skips the loop entirely.

Now that a region can be null, ToString has to cope with it. EEPROM is already guarded against null, and ProgMem needs the same guard, probably because a freshly constructed VirtualPIC has no ProgMem yet. For tests, I'll load a full file and then a program-only file into the same object and assert that EEPROM, IDlocs and ConfigWords come back null. I'll also check that a new PIC18F2455's ToString starts with "Program Memory:".